The socket request factory can build a login request, but nothing more for PVP. To play socket PVP matches, the client also needs request bodies for three things: asking the server to auto-match with a given mode and number of opponents, joining the room the match assigned, and sending the player's team. Without these, the client cannot start or join a socket PVP match.

Today the factory in SockReqFactory builds login bodies and has static helpers like writeInt for packing integers into a byte buffer. There is nothing for the PVP flow. Protocol classes for the auto-match request, the join-room request and a PVP team now exist in SFS.Proto, so I want matching builder methods next to the login one. That keeps callers such as PvpManager2 from putting the bodies together field by field. The auto-match and join-room builders just copy their arguments. The team builder takes the uid, name, level, the helper's pet, the leader, and an array of members.

The team builder has a few edge cases. Empty member slots come in as null entries, and the members array itself may be null, so I skip both and only add real pets to team.pets. The helper's pet goes into the field named aid, and it may be null. I pass it through as-is, the same as the leader.

A test should check two things: that a null array and null entries give a pets list with only the present members, in order, and that the id, name, level, aid and leader fields carry the arguments through unchanged.